The EF Core configurations for the Radix system tables each hard-code the same column widths. FirmaID is written as 3, and the 14-character ids, including CreateUser and UpdateUser, are written as 14. These repeat across the language table, settings, graphics, text-document properties and other configurations. If a shared width ever changes, every copy has to be found and edited by hand, and one missed copy puts the model out of step with the database. The widths for company ids and general ids should be defined once and used everywhere.

Today this language configuration declares SprID and FirmaID as Char of length 3. It declares CreateUser and UpdateUser as Char of length 14. The sibling configurations (settings, graphics, TextdokProperties, TextDefProperties, TextDefOrdnerRechte) repeat the same literals for FirmaID, the audit user columns, and the RadixNewIdValueGenerator-backed ids. Nothing ties these numbers together, so they are shared widths only by convention.

I am going to reference named constants on SysEntityConstants in JalraRo.Radix.BL.EntityFrameworkCore. MaxLenFirmaId covers company ids and MaxLenId covers 14-character ids. Each file needs that using directive added. I could put a helper extension on the property builder instead, but that hides the column type and breaks the plain fluent style these files use. A constant keeps every call readable and changes only the number.

I am deliberately leaving SprID at a literal 3. It is a language id that happens to match the company width, and tying it to MaxLenFirmaId would couple two unrelated concepts. Table-specific widths also stay literal, such as Kuerzel 5, Bezeichnung 30, EinstSection 80 and Kode 30, because they are not shared. The remaining configurations should get the same treatment, and I still need to look through them so no stray 14 or 3 survives for these columns. The constants must equal the old values so nothing changes in the model or in migrations. A test building the model and asserting the max lengths of FirmaID, CreateUser, UpdateUser and the id columns stay 3 and 14 pins that down.